The console helpers in the sample setup library fail badly when standard input ends, for example when input is piped or redirected and runs out. The yes/no prompt crashes with a null reference error. The integer and unsigned-integer readers pass null to the parser, which fails, and then read again with no way out. End of input should be handled on purpose. A yes/no question should take it as "no" and stop asking. A numeric prompt, which has no sensible default, should fail with a clear end-of-input error.

Today the yes/no loop calls Console.ReadLine().Trim().ToLower(). The existing comment already notes the problem: ReadLine returns null at end of input, so Trim throws a null reference error instead of the loop ending. The numeric readers hand ReadLine's result straight to Int32.TryParse and UInt32.TryParse. A null just fails the parse, so the while loop spins, calling ReadLine again and getting null each time. That does not terminate.

For the yes/no prompt I'll coalesce a null line to "n". "No" is the conservative answer, and it ends the loop naturally because "n" passes the exit check. For the numeric readers there is no value I can honestly invent. Defaulting to the minimum would quietly feed a made-up number into the caller, and that number could become a context identifier or a zone coordinate. So I'll throw EndOfStreamException right at the ReadLine call, which needs System.IO imported. Empty or non-numeric lines keep their current behaviour and are simply read again. I'll update the comments so they state the end-of-input rule next to the existing notes about inclusive bounds and about negatives failing the unsigned parse.

This matters more now that a caller in the zonal recognition sample reads a context identifier through the unsigned reader instead of Convert.ToUInt32. Other callers of these helpers probably need a look to see whether the new exception should be caught there. Tests should redirect Console.In. An empty reader should make the yes/no prompt return as "n", and should make each numeric reader throw EndOfStreamException. Input like "abc" followed by a valid number should still return that number.